A newly added performer does not get a usable index: it can end up as "no performer" or share an index with an existing one when earlier performers were removed out of order. Also, answering Yes to the save prompt does not apply the pending performer edits. Both should work.

When a performer is added, the code sets player.index to scene.performer.Count and only then calls player.Init(). Init marks the settings as "no performer" by setting index to -1, so the index assigned before it is overwritten. Even if it survived, Count is not a safe choice: after out-of-order removals, Count can equal an index that is still in use. I will call Init first and assign the index afterwards. The index should come from a lookup that returns the first index no performer in the scene uses. I still need to check whether such a helper exists or has to be written. Reordering alone, and keeping Count, would still allow collisions.

The save prompt calls the parameterless ApplyChanges on the action, which this class does not override, so Yes probably does not apply the edits. I will override it to call ApplyChanges(false), which writes the edits to the performer already in the scene. Tests should check that a new performer keeps an index that is not -1. They should also check that the index does not clash after a middle performer is removed, and that Yes on the save prompt updates the performer's XML.